The view model's two public properties for the selected X and Y axis scale are misspelled as "Scate" instead of "Scale". Anyone who binds to them, reads them in tests or searches the code for "Scale" trips over the typo. The property-changed notifications also carry the misspelled names. Please give both properties the correct spelling everywhere they are used: the view model, config save/load/reset, and the tests. Saved configuration files must keep loading as before, so the persisted keys must not change.

Right now the view model exposes XScateSelectedIndex and YScateSelectedIndex. They wrap the private fields xScaleSelectedIndex and yScaleSelectedIndex, so the backing fields are already spelled correctly and only the public surface has the typo. Each setter returns early when the value does not change. Otherwise it stores the value and raises OnPropertyChanged with a string literal that repeats the misspelled name. The properties are also read when the config object is built, which happens in two places that add "ScaleXPos" and "ScaleYPos". They are assigned when config is loaded, by casting GetValue("ScaleXPos") and GetValue("ScaleYPos") to int, and they are set to 6 in the reset-to-defaults path.

The fix is a straight rename to XScaleSelectedIndex and YScaleSelectedIndex. The string passed to OnPropertyChanged has to change at the same time. Because it is a literal and not a nameof expression, the compiler would not catch a mismatch. A stale literal would compile cleanly, and bindings on the new name would simply never refresh. I could switch to nameof here, but the rest of this file probably uses literals too, so I'm keeping to the existing style and just fixing the text. That keeps the change a pure rename.

The persisted keys "ScaleXPos" and "ScaleYPos" are already spelled correctly and are independent of the property names. I leave them alone so that existing saved settings still load into the renamed properties. The getter/setter bodies, the equality guard and the default of 6 stay as they are.

Other places need to follow. The round-trip test in ComTerminal.Tests sets YScateSelectedIndex = 2 and asserts on it after loading, so it must use the new name or it won't compile. Any XAML bindings that reference the old names won't fail at build time. They would silently stop working, so I still need to search the views and any other string references for "ScateSelectedIndex" and update them. A project-wide search for "Scate" should come back empty when I'm done.

There is no behavioural edge case beyond that, since the logic is untouched. The one risk is a missed reference in markup or reflection-based code. That would show up as the scale combo boxes not reflecting loaded or reset values, rather than as an error.

For testing, the existing round-trip test should keep pinning down that a non-default Y scale index survives save and load through the "ScaleYPos" key. It would be cheap to also set XScaleSelectedIndex in that test so the X path is covered the same way. A check that setting the property raises PropertyChanged with the new name would guard against the literal drifting out of sync again.